In ProgressFromTimer, the frame counter that throttles slider redraws is a field named `i`. When reading Update, it is hard to tell what that counter means. It should carry a descriptive name so the throttling logic reads clearly. Behaviour must stay exactly the same.

Update advances the timer every frame and increments `i`. Once `i` reaches `updateEachFrame` (15 by default), it resets `i` to zero and calls UpdateSlider, but only when `timer.Active`. The comment explains the throttling, but `i` looks like a loop index, not state that persists across frames. I'll rename it to `framesSinceUpdate`, which says what it counts. I'm keeping the `>=` comparison, the reset to zero and the active check exactly as they are. A name like `frameCounter` would be vaguer about when the count restarts.

The field is private, so nothing outside the class can depend on its name. Still, I'll check that no other member of the class uses `i`. This fits the other renames I'm making in the same pass: `back`→`bestCard`, `c`→`count`, `UpdateTime`→`UpdateLabel`, `manaColors`→`manaByColor`, `rotationSpeed`→`direction`. Of these, `manaColors` is public and probably serialized, so renaming it could drop inspector values. That one needs a check, perhaps with FormerlySerializedAs. If there is a test, it should pin down that UpdateSlider fires once every `updateEachFrame` frames while the timer is active.